Two helpers in the diagnosis UI tests give wrong results. After a file dialog is answered, the tests insist that no dialog form remains open. That breaks the case where the program answers the chosen file straight away with a message of its own, as the "Wrong Source" open does. Also, when an auto-diagnosis run follows an earlier one in the same window, the wait for "Auto Diagnosis finished" can pass at once on the old log text. Each test should wait for its own outcome, so that both cases pass for the right reason.

Right now answer_File hands the path to run.Answer. It then uses Harness.WaitFor to check that Application.OpenForms holds no form whose type name is "DialogForm", and fails with "file dialog not closed" if one stays. That check assumes that once the path is answered, nothing else modal is up. In the wrong-source test the program follows the open with a message, which the test reads through run.Answer(). If that message is shown through the same dialog form type, which I think is probable, the "closed" condition never holds. The test then fails before it reaches the "Wrong Source" assertion. Even where it does hold, the check adds little. Each caller already waits on the real effect: File.Exists for the save, window.Text equal to the path for the open, or the message text for the bad source.

So I will drop the helper and call run.Answer(file) directly at its three call sites. Making the predicate cleverer, for example ignoring message boxes, would tie the test to how the harness draws its dialogs, and the outcome waits already cover it. One thing needs a look: run.Answer itself must not return before the dialog has taken the answer. Otherwise the save-then-reopen sequence could race. It should still hold, because the callers keep polling for their results.

For auto diagnosis, auto_Diagnosis_Run waits until txt_box_Info contains "Auto Diagnosis finished". A second run in the same window can find that text left over from the first run and return before it has even started. I will clear txt_box_Info on the UI thread through run.Do before clicking btn_Start. Then the wait can only be met by the run that this call starts. The tests should pin down both points: the wrong-source open reaches its message and leaves int_Sample_Source at 0 and int_Samples_Amount at 1, and repeated auto-diagnosis runs each wait for their own finish.